In the referred-word form, editing a word for a checked centre while giving it a different referred word does not update that centre's existing row. The old referred word stays in place, and a second row for the same word can appear. Editing a word's referred word for a centre should replace it, so each centre keeps exactly one row for that word.

Today the save path with ediflag 1 in frmrightwrd looks up tbl_uni_referredword by centercode, referredword and word all together. That lookup only finds a row when the referred word is unchanged. A real edit has a new txtdefwrd value, so the lookup finds nothing, and the code falls through to inserting a fresh row for that centre. The update branch already keys on centercode and word alone. I am making the existence check match that by dropping the referredword condition. A centre that has the word then gets its referred word replaced, and a centre without it still gets a new row. I keep the insert path rather than switching to a blind update, because unchecked-before centres still need rows.

The existing DictionaryTests edit case passed only because it re-saved the same pair "कमीशन". It now needs to save a different referred word, "कमिश्नरी". It should then assert that there is exactly one row for 'आयोग' and that its referredword is the new value. The save probably writes a tbl_wordadd_log entry for the new word too, so the cleanup should delete log rows for both words.